In WebDataLoader, helpers carry numbered names such as BuildFormData2 and PostFormAsync3. These names say nothing about what the helpers do, and they make call sites hard to read. Each helper should have a name that describes its behaviour. Callers across the partial class should keep working with identical behaviour.

RunFetchDebugSnapshot builds its WWW request body with BuildFormData2. That helper packs the header dictionary into WWWForm data and returns null when the dictionary is null. ResumeFetchSecondary awaits PostFormAsync3, which only runs the synchronous RunSyncPostRequest inside Task.Run. The numeric suffixes probably exist because the partial class holds several near-identical helpers, such as EncodeFormFields, PackFormFields and ConvertFormFields. Nothing about the behaviour needs to change, so I am doing a pure rename. BuildFormData2 becomes CollectFormData. PostFormAsync3 becomes RunSyncPostRequestAsync, which says plainly that it wraps RunSyncPostRequest on a worker thread. I could merge the duplicate form-packing helpers instead, but that is a wider edit than renaming.

Both methods are private members of the partial class, so every reference across its files must move with the rename. That includes GetWithFormAsync, PostWithFormAsync, PostKeyedAsync, and the hand-written state machine that calls owner.PostFormAsync3(Key, null). FetchTextAsync2 is getting the same suffix cleanup in another part of the class, so I still need to check its callers. A successful build is the main check. A test should confirm that a null dictionary still produces a null body, and that the async wrapper returns the same LabeledTarget as the sync call.